The Gauss-Newton routine in the non-linear fitting code builds and solves its least-squares system with its own solver. The project's standard optimizer namespace has a least-squares fitter that other math code uses. This routine should use that shared fitter too, so there is one implementation to maintain.

Right now the routine copies the starting parameters into current and creates a LeastSquaresSolver sized to the parameter count. On each iteration it resets the solver and feeds it one row per residual. Each row is taken from the Jacobian columns, with -residuals[i] on the right-hand side, so solving J·d = -r gives the correction. It then calls Solve and treats a null result as failure, returning current. The shared optimizer package offers LeastSquareFitter, which does the same work through beginFit, addLine and solve. Another StdMath file probably already depends on that namespace. I'm moving this code onto it instead of keeping a duplicate solver.

The mapping is one-to-one: Reset becomes beginFit, AddEquation becomes addLine, Solve becomes solve. I'll add a using for GaltaVan.Util.StdMath.Optimizer. The row building and the null check stay as they are. One thing I still need to check is that solve returns null on a singular system, as the old solver did, because the early return relies on that. Another is that beginFit fully clears what was accumulated before. A test should fit a known curve and match the previous result. A rank-deficient Jacobian should still bring back the starting parameters.